The ClientLib bridge rules tests repeat imports that the test project probably already supplies globally. They also carry an artifact-store check that likely duplicates coverage elsewhere. The suite should lose this redundancy so it stays lean and each behaviour is pinned in one place.

This test class opens with explicit `using FluentAssertions;` and `using Xunit;`. The `.Should()` calls and `[Fact]` attributes throughout suggest the project resolves both through global usings, which I still need to confirm before I drop the per-file lines. The class also has `Artifact_store_take_returns_the_bytes_only_once`. It stores three bytes in a `BridgeBinaryArtifactStore`, takes them once, and expects null on the second `TryTake`. I believe that take-once behaviour is probably asserted elsewhere, and I will check that before deleting this copy, because otherwise the rule would be left untested.

I am only removing things, so the pending identity-return TTL test and the tests after it stay as they are. This is part of a wider pass over the suite. That pass drops similar duplicate tests in other classes, replaces a hand-rolled `DispatchProxy` no-op logger with a shared instance, and puts an upper limit on a spin-wait so a stuck publish gate fails the test instead of hanging it. After the edit, the class must still compile and pass under the global usings.